The Portuguese comments beside the picture-swapping code in this dialog use European Portuguese wording ("libertada", "ficheiro"). The rest of the project's Portuguese, such as identifiers like liga_desliga_controles, follows Brazilian usage. The comments should read in Brazilian Portuguese so the codebase is consistent for the maintainers who read it.

In three places the dialog loads a new illustration with Image.FromFile and disposes the old pctIlustra image before assigning the new one. These are the handlers that load BREAK_A.png, BREAK_D.png and BREAK_V.png. Each spot carries the same one-line comment explaining that the previous image is released together with the file it holds locked. The wording "libertada" and "ficheiro" is European Portuguese. The Brazilian forms are "liberada" and "arquivo", which fit the Brazilian naming elsewhere in the code and the pt-BR culture the tests use.

The fix is a wording change in those three comments and nothing else. The meaning stays the same, and the Dispose-then-assign order and the try/catch around it are untouched, so behaviour does not change. I keep the three comments identical, because they describe the same step. No test applies to comment text. I'll also search the project for other "ficheiro" or "libertad" occurrences, since the same phrasing was probably used elsewhere.